In the new-batch entry grid for pig goods, problems remain. The intake date column is not handled as a date input. Choosing a batch fills the start-date cell on screen, but that value never reaches the underlying row's birthDate. New rows also start without the current order code. Saved records should carry these values correctly.

The grid dgNew registers only "birthDate" through setLstDateClnBind, so "intoDate" does not get the date-cell treatment the other date column gets. When a batch is picked, the handler writes strBatchStartDate into column 7 with CtrlsOper().SetDataGridCellText. That probably only changes the displayed cell text. The DataRowView behind the row keeps its old birthDate, so whatever reads the bound DataTable misses the date. I will write the value straight into the row's "birthDate" field as well. I keep the visible-cell update so the display stays in step, rather than relying on the binding to refresh it. For a fresh row, dgNew_InitializingNewItem does not seed "orderCode", so I set it from strOrderCode on e.NewItem before the cell logic runs.

The casts to DataRowView assume ItemsSource is a DataView. That is probably true, but I still need to check it. I also need to check that the birthDate column accepts a string value, and that strOrderCode is set before anyone adds a row. A test should pick a batch and confirm the row's birthDate equals the start date. It should also add a row and confirm orderCode is filled, and confirm intoDate edits as a date.